The setup grids for system connectors and similar entities are meant to report changes to the rest of the UI. The system connector data manager does not yet get its HTTP access, dispatcher and OAuth authorisation state when it is created. It needs them so that saves and pending authorisations work and the UI learns about each change.

SystemConnectorDataManager has a private _authorisationState field and an ADD_UPDATE_METHOD constant. Nothing in the class sets that field. Its base class probably needs an entity path, an IHttpClientFactory, a Fluxor IDispatcher and a SetupEntity value so it can send notifications. The Smtp, Pop, HttpListenerEndpoint and new grid managers are all built with that same constructor shape. So I give this class a constructor that takes IHttpClientFactory, IDispatcher and IOAuthRegistrationHandler. It passes "SystemConnection" and SetupEntity.SystemConnector to the base and reads OAuthAuthorisationState from the registration handler. That needs using directives for Fluxor and the SetupEntityUseCase store namespace.

I keep to the sibling pattern instead of resolving the state some other way, so every manager is wired the same way. Unlike the Smtp and Pop managers, this field is not readonly. It could be, but I leave that alone for now. Whether the DI registrations resolve these managers with the new dependencies still needs a look. A test should build the manager with a stub registration handler. It should check that the stub's authorisation state is the one used when deciding how an insert or update is sent. It should also check that a SystemConnector entity change is dispatched.